The callback parameters in AliCapButton's tween handlers, and the generic callback delegate in TweenCallbackHelper, use the misspelled name "argumeny". There is also an unused local variable holding the grayscale component. Clean these up so the names read correctly and say what the value is, and so no unused locals remain, without changing behaviour.

Right now doneIntroClick and doneClick in AliCapButton each take a TweenCallbackHelper parameter named "argumeny". That looks like a typo copied from TweenCallbackHelper.TweenCallbackDelegate<T>, whose parameter has the same name. Neither handler appears to read its parameter; both just unsubscribe from handEvent.TweenEventTarget and go on. I'll rename the handler parameters to "helper", since that is what the value is. I'll rename the delegate's parameter to "target", which fits the generic argument better than the typo. In C# the parameter names in a delegate don't affect whether a method matches it, so the += and -= subscriptions stay valid. Callers that pass arguments by name would be affected, but that seems unlikely; I still want to search for named-argument uses before I'm sure.

In the else branch, GetOrAddComponent<_2dxFX_GrayScale>() is assigned to a local grayScale that is probably never read. I'll keep the call, because its side effect of adding the component is what matters, and drop the assignment. No test is needed beyond checking that the project compiles and that clicking a chapter button still navigates and applies grayscale.